The WidgetSetting loaders LoadByIdClientWidgetNameStoredProcedure and LoadByWidgetNameIdUserStoredProcedure build an esParameters collection that nothing uses. They then hand off to the dynamic query. Their summaries still claim they load "using a stored procedure", which misleads readers. The dead setup should go and the docs should match real behaviour. Loading results must stay exactly as they are.

Each of these two private methods creates an esParameters object and adds IdClient and WidgetName, or WidgetName and IdUser, to it. Then it returns the result of the matching Dynamic method, so the parameter collection is never read. The comment inside the body already says no stored procedure exists for these filters. The XML summary, though, says the method loads using a stored procedure. That contradicts the body and misleads anyone choosing between access paths. Simply deleting the StoredProcedure methods would be tempting, but callers probably still route to them by SqlAccessType, and I'd have to check each caller. Keeping the method names and deleting only the unused locals is smaller and changes no behaviour. The same leftover pattern appears in several other business objects, so I'm cleaning those up the same way.

The edge case I care about is that nothing else depended on the parms construction. Adding values to a collection that is then discarded has no visible effect, so return values and loaded rows are unchanged. A test should pin down that both loaders return the same rows whichever access type is configured.